Some local names in the score list code no longer say what they hold. The variable feeding the sorted score grid is called studentScores but holds name-and-score pairs, which reads like a score map. It should be named for what it is, with no change in behaviour.

The method reads the current display values into activeScores. It projects every entry in names into an anonymous object with Name and Score, using 0 when a name is missing. It then sorts either by Score descending or by Name, and passes the list to RebuildScoreGrid. The projection is called studentScores. Beside activeScores, which is a dictionary of scores, that name suggests a second score lookup. In fact it is a sequence of pairs, so I am renaming it nameScorePairs. I am not reshaping it into a named type: the anonymous shape is local to this method and the only thing unclear is the name.

This goes with similar renames elsewhere, such as visibleSet becoming selectedSet and c becoming typeCount, plus dropping redundant casts. Nothing observable should change. The projection is lazy and is enumerated once per branch of the conditional, the same as before. A test should pin down the grid contents for both sort modes: score mode in descending order with ties kept in names order, a missing name shown as 0, and name mode in default string order.